Two profile bugs need fixing. First, on devices with a day-first date format such as en-GB, the paid coin and diamond pet draws are not held to one restock a day: the saved cooldown date is read back wrongly, so the count tops up again before tomorrow. Second, collecting the "t005" reward adds die-rush tools, not shields, even though its sprite shows a shield. Draws should restock once daily in any culture, and t005 should grant shields.

In UserInfoService, the cooldown for the paid coin and diamond pet draws is saved as DateTime.Now.ToString("MM/dd/yyyy") plus " 9:30:00 AM". It is read back with Convert.ToDateTime, and both calls use the current culture. Under en-GB the stored month-first text is parsed day-first. Months and days swap, or parsing fails once the day is above 12. The span checked by TotalDays >= 1 is then wrong, and the draws can restock again on the same day. I will pin both the write and the read to InvariantCulture. That keeps the stored text month-first as it is now, so existing saved values still parse. Switching to a different stored format would break those saved values.

The t005 branch in RewardService calls AddToolCount with DIE_RUSH. A comment there notes that its sprite names the shield. Meanwhile ToolTimerController picks the shield timer icon through TOOL_TYPE.NONE, and ToolService's summary documents that workaround. I will point t005 at the SHIELD tool type and key the icon on SHIELD. I will drop NONE from the enum so nothing keeps relying on it. Any other use of NONE still needs a look, because dropping it shifts nothing before it but does remove the name.

For the culture bug, the test sets CurrentCulture to en-GB and always restores it. Getting the service runs its first pass, which restocks from the stored 2015 time and saves today's date. The test spends one draw, runs just over a second, and expects the count to stay at 2. The reward test should collect t005 with a count of 4 and expect 4 shields.